Buying from the VIP "become a member" dialog gets stuck. Tapping Buy opens the purchase dialog, but the payment platform never replies, so that dialog never closes. Its close callback never runs, and any dialog queued behind it never appears. Every purchase should end with a reply from the platform, paid or unpaid, and the purchase dialog should close either way. Only a paid reply should grant the package and report success, and not when receipts are forced bad from the admin Misc page.

Today PurchaseExecutor builds a PurchaseAttempt in Init and, in Start, hands it to the payment platform's Purchase. FacebookPaymentPlatform's Purchase is empty, and nothing can tell the executor how the purchase went. So the executor sits open indefinitely. OnClose, and through it the member dialog's OnPurchaseClose, never fires, and the dialog queue stalls. OnSuccess is declared, but no path reaches it. The existing dialog test only pins the stuck state: after Buy, the member dialog is gone and a PurchaseExecutor still exists.

I want the platform to reply to the executor that started the purchase. The attempt is already what the platform receives, so the simplest route is for it to carry a reference back to its executor. The executor then gets a single entry point taking a paid-or-not answer. Keeping the grant inside the executor, rather than leaving each platform to grant on its own, puts the package modules' Grant and SendStats and the forceBadReceiptDebugFlag check in one place for every platform. Any answer ends with Close, so the dialog never lingers. The Facebook platform answers unpaid straight away from within the executor's Start. I need to confirm that closing during Start behaves in the dialog manager. The systems test that calls PaymentPlatform.Purchase with a bare attempt would now dereference a missing executor, so that assertion should go.

The dialog test should check several things. Tapping Buy leads to the close callback firing and no PurchaseExecutor remaining. A dialog queued afterwards becomes active, and credits stay at the starting amount. It should then drive executors directly with a paid answer under a bad receipt and under a good one. Only one success should be counted, and credits and VIPPoints should rise by the package's grant exactly once. The purchase inflow stat should equal the credit grant, after clearing any earlier value.